When both the device handle and its drawing state fail to destroy, only the state's error reaches the caller. The device's error is overwritten and its error info is never read or freed. Teardown should report the device's error and still release the state's.

Right now PrivateDestroyHandle calls base.PrivateDestroyHandle, which fills errorInfoHandle. Then, if DxStateHandle is non-zero, it passes that same out parameter to DxDestroyNativeCall. That second call always writes it, so a device failure gets replaced by whatever the state call returns. The device's error info handle is lost without being processed. The doc comment even describes this overwrite as the behaviour. I want the first failure to win. So the state call writes into its own local. If the base reported nothing, the local becomes the outgoing handle. If the base did report something, I hand the state's handle to DxCheckError with false. That reads and frees it, and I expect the false means it doesn't throw, though I should check that. Throwing from inside destroy would skip clearing DxStateHandle and would hide the device's error.

There are a few edge cases. If only the state fails, its error is still returned. If both succeed, zero goes out. When DxStateHandle is zero there's no native call, and the field is still cleared, so a second destroy skips the call. The summary comment needs to say the device's error is handed out and the state's is freed. A test with both destroys failing should check that the device's error is the one surfaced and that the state's error info is released.